The decompose-result cell doesn't compile. Its reward-type switches refer to EPROPERTY_TYPE members spelled EPROPERTYTYPE_BOOTY, EPROPERTYTYPE_ITEM and EPROPERTYTYPE_POINT. The enum now names its members in the form EPROPERTY_TYPE_BOOTY, EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT, so these spellings no longer exist.

Other reward and price cells across the UI use their own spellings of the same members, and they break the same way. The project needs to build again. The cell should keep showing booty, item and point rewards and opening tooltips exactly as it does now.

The cell reads m_Data.m_RewardType, casts it to EPROPERTY_TYPE, and switches on it twice. The first switch fills in the icon and count label. Booty and item rewards show "x {0} ~ {1}" when a minimum and maximum amount apply. The second switch, the click handler, opens a tooltip for booty or items, and a point reward does nothing on click. The only problem is in the case labels: EPROPERTYTYPE_BOOTY, EPROPERTYTYPE_ITEM and EPROPERTYTYPE_POINT drop the underscore between PROPERTY and TYPE. The other call sites I'm fixing alongside this one all target EPROPERTY_TYPE_BOOTY / _ITEM / _POINT, and EPROPERTY_TYPE_CASH for in-app purchases. Those call sites currently use several different spellings: Booty/Item/Point, BOOTY/ITEM/POINT/IN_APP, and EPROPERTY_BOOTY and similar.

I'll point each case label at the canonical member and leave the bodies alone. I could add aliases to the enum so the old names keep compiling. That would keep the spelling sprawl alive and put duplicate values into a switch-friendly enum, so renaming the call sites is the cleaner route. The new names should map to the same underlying values the old ones did, but I should still check that against the enum definition, because m_RewardType is a raw integer from data. If the values moved, the cast would send rewards to the wrong branch.

Beyond this cell, every other reward or price switch needs the same treatment. That covers the consign popup, the attendance cells and the monthly-pay info, where IN_APP becomes EPROPERTY_TYPE_CASH. A related attribute comparison, EATTEND_ATTRIB.ATTEND_ATTRIB_AUTO, moves to EATTEND_ATTRIB_AUTOREWARD. Success here is mostly a clean compile. A useful check is that a booty, an item and a point reward each still render their icon and range text. Clicking should open the booty and item tooltips and do nothing for a point.